The test comments across the PaintDude test suite begin with labels such as "J11:" and "J13:". These codes mean nothing to a reader of the test file and send them to look for a list that explains them. Each comment should just say plainly what its test checks.

In this file, the comments on the `[Fact]` attributes of `InterruptorDesligadoParaAProcuraSozinha` and `MaisNovaPegaOPrintCerto` start with "J13:" and "J11:". After that comes a short Portuguese sentence describing the behaviour. The sentence already carries the meaning, and the code adds no information. It is also confusing, because "J11" appears on a different test in another file, `PrintPedeOPrintDude`. So the codes do not even map one-to-one onto tests. I drop the prefix and capitalise the first word so each comment reads as a normal sentence.

I make the same edit in the other test files, in the class comment on `TestesInstalacao` and in every `[Fact]` comment that has a J-code. That way no stray codes are left behind. I don't rewrite the wording or touch any test bodies, names or assertions. Since only comments change, no test needs adding. The existing tests should build and behave exactly as before.